The FINAL-REPETITIONS element attribute uses the conversion type name NonNegativeShort, which is out of line with the naming the runtime's ConversionType uses elsewhere (ui2 for unsigned 16-bit). The metadata should name the same conversion as the other ushort fields, so that the code builds and serializes consistently.

The FINAL_REPETITIONS property is a nullable ushort. Its ElementInfoSeqPrimOpt attribute names Conversions.ConversionType.NonNegativeShort. Related classes in the project are being moved to the runtime's current enum member names: ui2 for unsigned short, ui8 for unsigned long, type_string, type_integer, IdRef. Whitespace rules are being moved to Collapse and Preserve. The default initializers already call ui2FromString and ui8FromString. So NonNegativeShort is probably a stale name that no longer resolves, or at least does not match. The fix is to point this attribute at ConversionType.ui2. The whitespace argument already reads WhitespaceRule.Collapse here, so it stays as it is.

I keep every other attribute argument unchanged: element name, namespace, optional flag, pattern and length bounds. A ushort property paired with ui2 matches the type. A test should round-trip a FINAL-REPETITIONS value through serialization, including the null/absent case and an upper-range value, and check that the compiled metadata resolves.